The section-list printout and the Fenvavo study-package entries printout each carry their own copy of the same page loop. Each prints the header, prints item texts from where the previous page stopped until one no longer fits, records where to resume, and prints the footer. The two copies differ only in the title and in how one item's text is built. Any fix to paging has to be made twice, and the copies can drift apart. I want the paging logic to live in one place, so that both printouts page the same way and later item lists can reuse it.

Right now SectionList_PrintPage and FenvavoStudyPkg_Entrys_PrintPage both call PrintHeader with the subtitle from InResourceParams and PageCount. Each then loops i from IStart to IMax, builds an Rtz string, and calls PrintRtzIfFits. When an item does not fit, the loop sets IStart to i, sets e.HasMorePages and exits. After the loop, IStart becomes IMax + 1 when there are no more pages, and PrintFooter is called with the Permitted footer. The entries version also shows all of these steps. The things that change are the title (ResourceDescrip of SectionList versus ResourceDescrip of InResourceParams.Resource) and the per-item text. Sections use RtzFontx at size 11 with RefRange, a tab and Heading. Entries use size 10 with bold entry text followed by its refs formatted by RefxFormat in Mini style and joined by commas.

I plan to pull the common part into one private routine. It takes the page event args, a title, and a Func(Of Integer, String) that builds the text for item i. A delegate fits better than an interface or a subclass here. The code is a module full of shared state such as IStart, IMax, TextData and HoldEntrys, and lambdas can read that state directly. A delegate also means the tail of SectionList_PrintPage, which I expect is already the shared loop and footer, carries over unchanged. The entries handler then shrinks to a single call, and its refs join moves inside the lambda.

The edge cases are about paging. An item that does not fit must set IStart to that same index, so that it is the first item on the next page and is neither skipped nor repeated. HasMorePages must stay false when every item fits, so that IStart ends at IMax + 1. I also need to check whether PrintRtzIfFits can fail on the first item of a page, because then paging would never end. That behaviour is the same before and after the change, but it deserves a look. The lambda is called only for indexes inside the loop range, so HoldEntrys and TextData.Sections are never indexed outside IStart to IMax.

A test should print both resources with enough items to span several pages. It should confirm that every item appears exactly once and in order, and that the page breaks and footers match the output from before the refactor.